When one of the external tools in the update run exits with a non-zero code, the run still marks that step as completed and carries on. A failing tool should stop the run, mark its step "Fehlerhaft" and show a message that names the exe and its exit code. Without this, a broken migration goes unnoticed.

Right now ExecuteAndWaitForExit logs the start, launches the process and calls WaitForExit with no timeout. The only exceptions come from a missing executable or a failed start, and its own summary says it never reads the exit code. So when a migrator returns a failure code, the caller treats the step as done and moves to the next one. I want to check ExitCode right after WaitForExit. For anything other than 0 I throw an InvalidOperationException reading "Die Anwendung <exePath> wurde mit dem Exitcode <code> beendet." That way it reaches the same failure handling as a missing exe. Throwing works better than returning a status, because the callers already handle exceptions and nothing else has to change there. I also update the doc comment so it no longer says the exit code is ignored.

A test should turn the FieldMigrator into a script that does "exit 2". It should then check that the message contains "valreza.FieldMigrator.exe wurde mit dem Exitcode 2 beendet." and that the step states are the same as in the missing-exe case. In the exception handler I also probably need to re-enable the controls and clear the global progress, so the form recovers after an error.